Breakthrough should move its own card to a random later spot in the sequence. Today the move often goes wrong: the card can be removed after being placed, or the sequence list and the displayed sequence stop matching. The card should land once, at a valid later position, with data and display in sync.

Right now the effect takes the card out of context.SequenceCards, inserts it at newIndex, and places it in the sequence there. Only then does it call RemoveCardFromSequence, using GetOwnSequenceIndex(sourceCard) to find the index. By that point the card has already moved, so the lookup probably resolves to its new slot. That would strip out the card it just placed, or throw off the index bookkeeping. The list is also changed by hand and again through the context helpers, which most likely removes it twice. Two of the other effects I am fixing alongside this one move away from raw SequenceCards.Remove and go through RemoveCardFromSequence, so I suspect that helper updates the list itself.

I will insert the card first at newIndex + 1, then remove the original at the saved sourceCardSeqIndex. Since newIndex is never below sourceCardSeqIndex, the new copy always sits after the old one. Removing the old one shifts the new copy down to newIndex, and the total count comes out unchanged. When newIndex is Count - 1, inserting at Count just appends to the end, which is fine. The existing guard still skips cards that are already last. A test should check that the card shows up exactly once, ends at an index between sourceCardSeqIndex and Count - 1, and that the list and displayed sequence match afterward.